When a bucket on the material-and-bucket form is switched to a different material, the stock it still holds of the old material is not dealt with. That quantity probably ends up counted as the new material. The operator should be warned before saving, with a question naming the bucket and its old part number, and the stock should be cleared only if they confirm. Other buckets on the same machine must keep their quantities, and the bucket-config-changed notification should still fire after the save.

Today `GetBuckets` returns only id, BucketNo, the part number aliased as cbPartNo, and EditTime for a machine. The grid on `frm_MaterialAndBucket` therefore knows nothing about quantities. Saving probably just writes the new PartNo back and leaves `[Qty]` as it was. A bucket that held 2 kg of one part would then report 2 kg of a different one. I'm changing `GetBuckets` to also return MachineID and to move BucketNo after cbPartNo. The save path and column layout need checking against that, especially anything that reads columns by position.

At save time I need to compare each edited row's new part with what `t_Bucket` holds now. Where the part differs and the stored quantity is non-zero, the form asks "料桶[T.21]中料号[T-MA]还有存量，若存档存量将被清零，确认存档？", filled in with that bucket and old part. Only on confirmation should the row be written with the new part and Qty zero. I'd rather read the current quantity from the database than add Qty to the grid. Showing it would invite edits, and the stored value is what matters. A bucket whose part is unchanged, or whose old stock is already zero, should not trigger the question.

The test pins this down. It uses two buckets on machine 1, T.21 (2 of T-MA) and T.22 (3 of T-MB), and changes T.21 to T-MC. It ends the row edit explicitly, because Mono leaves the edit open where Windows' Validate would commit it. Then it saves and asserts three things: exactly that one question is asked, `ModifyBucketConfig` fires, and the table ends as T.21:T-MC:0 and T.22:T-MB:3. That last check confirms the untouched bucket keeps its stock.